The UID02590G header entity always reports security right 50. It never picks up the ZSECURITY_RIGHT value stored on the MMRHDTM row, whether the record is retrieved, added or updated. The entity should carry the row's real security right so that callers and tests see the correct value.

The business logic copies ZSECURITY_CODE1 through ZSECURITY_CODE6 from the MMRHDTM row into the entity in XRetrieves, AddNew and Update, but it never copies ZSECURITY_RIGHT. As a result USECURITY_RIGHT keeps its default of 50 even though AddNew writes a right onto the row. I am adding the copy next to the existing security-code assignments in all three places, because that is where the other row values are handed back. I am also fixing the property comment and dropping the duplicated ITEM_NO lookup that adds the same error twice.

The shared test helper Store currently inserts rows without ZSECURITY_RIGHT. That leaves the stored right to whatever the column defaults to, so it can't be used to check retrieval. I am having Store insert 70 explicitly, so every stored header has a known right. Tests should pin down that AddNew stores 70 and that the entity reports 70 after AddNew, Update and a fresh XRetrieves. They should also check that a bad ITEM_NO gives exactly one "ITEM_NO DataNotFd".